The example program loads a single static trace and shows a form, so it demonstrates none of the chart's live features. A user reading it cannot see how to stream points into a trace that wraps around with a gap and a leading edge, how to add extra grid lines on the axes, or how to react to mouse and zoom events. The example should show a second trace updated live on a timer, a couple of extra grid lines, and the mouse events printed to the console, so these features can be seen working.

Right now the example sets the FFT mode and the extents and then builds the form. Trace 0 is the only data. The control now exposes updateScreen, loadAxis and the AcopMouseEvent event, along with leading-edge and wrap-around settings. Since the example is where users learn the API, it should exercise them. I'm adding a live trace 1 that is seeded with noise between 0.5 and 0.8 and shares trace 0's x array. A WinForms Timer at 100 ms then appends one sine-driven point per tick, using updateScreen(1, true, ..., 1, -1, null) so that each point goes after the last one appended.

FFT needs care. The FFT mode chosen on the command line applies to traces loaded after it is set. A live time trace shown as a spectrum would make the wrap and leading edge pointless, so I save acop.FFT, set it to 0 around setData for trace 1, and then restore it. That way the form title still reports the chosen mode. Wrap-around with LeadingEdgeMotion=1, a gap of 5 and LeadingEdgeMode=3 follows what the test pins down: appending past the buffer end wraps to the start, the points in the gap are disabled, and the edge sits at the newest point. Without motion the trace would just shift left instead.

For the axes I call loadAxis on axis 0 with a vertical line at x 100 and on axis 1 with a horizontal line at y 5. Each gets one colour, style and width. The mouse handler prints the event type, the array index, the position, the zoom range and the secondary-y range, so a user can see what each event carries. The timer has to start before the form runs, and the lambda captures a step counter that advances the sine.